The player movement tests work around the physics instead of exercising it. Between steps they zero Cred's velocity and teleport him, and they demand that his speed equal the cap exactly. As a result they never show whether he slows once a key is released, whether a jump carries him up and back down onto the ground, or whether pressing up in mid-air is refused and pressing it after landing works again. The tests should follow one continuous run of play and check all of that, with tolerances that suit a simulated body.

Right now TheArrowKeysWalkUpToTheCapAndTurnCred asserts Assert.Equal against cred.cappedVelocity, then resets the Rigidbody2D velocity to zero before walking the other way. UpJumpsOnlyFromTheGroundAndDownIsHeld sets velocity to zero and moves Cred to y = 1 by hand to fake being airborne. The resets hide the things I most want to know: how he decelerates, how a jump arcs and ends, and whether a second press counts. An exact float equality only holds if something snaps the speed to the cap rather than letting him approach it.

I'm making these tests continuous. I keep one Rigidbody2D reference and let him walk right for 60 frames, then left for 60 with no reset, and check that he ends within 95% to 100% of the cap in each direction. After release, the Walking flag should clear on the first frame. Following 59 more frames his speed should lie between -0.5 times the cap and zero, so he has slowed without reversing. For the jump, I release up after the first frame, run five frames, and confirm he is above 0.05. Then I press up again and require the vertical velocity to drop below what it was, which rules out a mid-air boost. After 30 more frames he should be back within 0.01 of zero, and a new press should send him up again. The down-is-held part stays as it is.

This needs the demo scene to support it, so that work goes alongside. Cred needs a light body with some drag, and a small solid circle next to his trigger so that he stands on the ground where he starts. Because the scene now simulates the body more fully, the combat knockback checks probably also need to compare within a small distance and not demand exact equality, and I'll relax those as well.

The tolerances are the edge cases to watch. The 95% bound depends on drag letting him get close to the cap within 60 frames. The landing window only holds if the ground sits at the starting height, and 30 frames has to be enough time for him to fall back. I'll tune the mass and drag to fit those limits rather than loosening the assertions.